When the browser navigates a second time, the new page's window ends up underneath the old page's window, so the old content stays visible. Each newly created window should sit on top of its earlier siblings, the way a freshly created Windows child window does.

Right now 创建窗口 makes a hosting Control, wires its Paint event to 触发WM_PAINT, and adds it to the parent control's Controls collection. In WinForms, Controls.Add puts a new control at the back of the z-order. Native CreateWindow places a new child on top. So after a second 转向, the new page's html element control lands behind the one from the earlier page, and a point inside the page window still hits the old control. The fix is to call BringToFront on the hosting control right after adding it. Doing it here in the base class, not at each call site, covers every 窗口基 subclass at once.

The test should navigate twice and take the second entry of 页面.页面窗口.子元素集 as the new Html元素控件. It should then check that GetChildAtPoint at (10, 10) on the page window returns that control's handle. I should still look at whether any code relies on the old back-of-stack order, for example stacked siblings that expect the first-created one to win.